The server-side statement timeout check in CarQueryRunner compares against a bare number, 3024, and needs a cast to an int to do it. I want this check written with the driver's named error code, so it is readable and type-checked like the client-side timeout check next to it. Which errors count as a timeout must not change.

Right now IsTimeout compares ex.ErrorCode against MySqlErrorCode.CommandTimeoutExpired directly. For the server case it casts ex.ErrorCode to int and compares it with the private int constant ServerQueryTimeoutErrorCode, which is 3024. The two halves of the same condition read differently, and the magic number only makes sense because of the doc comment. The driver's MySqlErrorCode enum already has a named member, QueryTimeout, for this server error. So I retype the constant as MySqlErrorCode, set it to MySqlErrorCode.QueryTimeout and drop the cast.

I keep the named constant and its doc comment instead of inlining the enum member in IsTimeout, because the comment explains which server condition it covers. The one risk is that QueryTimeout might not map to 3024 in the driver version we reference. I should check that. A test should build a MySqlException with error code 3024 and assert that IsTimeout still returns true, alongside the CommandTimeoutExpired case. Another error code should still return false.